The monster state actions call the animation system with bare numeric clip IDs such as 1066, 1004, 1005, 1006, 2002, 2003 and 2006. Nobody can tell from the code which animation each number means, and a typo or a renumbering would silently play the wrong clip. Each call should name the animation it intends, such as the anicurve death, idle, move, die, long hit, stun or delay.

The anicurve death state passes 1066 to BSAnimation three times: to PlayClip on entry, to IsFullNormalize to decide when a wall-stopped monster moves to STATE_DISAPPEAR, and again in the branch that applies only gravity once the slide has ended. All three must refer to the same clip, and today nothing links them except that they repeat the same literal. The other monster actions have the same habit with PlayClip, CrossFadeClip and GetAniTime. I'll use the named members of DefineGamePlay.ANIMATION_MONSTER_GEN_ID, casting to int because the BSAnimation methods take int. I'm not changing those signatures to take the enum, because that would touch every caller of BSAnimation, not just the monster code.

The mapping has to stay one-to-one: 1066 is DIE_ANICURVE, 1004 IDLE, 1005 MOVE, 1006 DIE, 2002 HIT_LONG, 2003 STUN, 2006 DELAY. Behaviour should stay identical, so I still need to check the enum's underlying values against those literals. The Delay action reads the clip's length through GetAniTime and must use the same member as its CrossFadeClip call. A useful test asserts each enum member's integer value, so a later renumbering shows up at once instead of quietly changing animations.